The Sale converters in the Services80 layer call their custom conversion hooks through the shared `Services80.CustomConverters` class, not through a Sale-specific one. The Sale hooks should live with the other Sale converters, so that each area keeps its custom conversion logic separate and easy to locate.

Right now the Sale converters build the target in an object initializer. Then, in both directions, they call `PocketNetserver.Converters.Services80.CustomConverters.ToServices80` or `FromServices80` as a final hook on the finished object. That sends every Sale type through one Services80-wide class. The EMail converters alias `CustomConverters` to a `Netserver.Soap` namespace, and Document calls `Services80.CustomConverters`, so each area resolves its hooks in a different way.

I am pointing each call at `PocketNetserver.Converters.Services80.Sale.CustomConverters`. I keep the fully qualified name rather than adding a using alias, because the generated Sale code already spells out full names. The hook still runs after the initializer, so overrides keep working. The same retargeting is needed for Document (`Services80.Document.CustomConverters`) and for the EMail aliases.

The Sale `CustomConverters` class probably needs overloads for each Sale type, or calls will fail to resolve. A test should confirm that a Sale hook's override shows up in the converted result in both directions.